The discover tests no longer match how the app is navigated. Find people is now opened from the settings page's app bar, but the test still taps a find-people button that it expects on the main screen. The tag page check also asserts more than that step needs to prove. There is also a small post-seeding helper with only one caller, which adds indirection for no gain. The tests should follow the real route to find people, check only what each step is meant to show, and stay easy to read.

Today the find-people test taps btnFindPeople straight after signing in, enters a contact, checks for "No contacts found." after tapping ConnectToContactsButton, dismisses with ok, goes back once and continues to search. The app now reaches find people through settings: I tap btnSettings, wait until the app bar shows "(find people)", then run "appbar find people". That places find people one page deeper, on top of settings, so getting back to the screen with btnSearch takes two "back" steps instead of one. Without that second back, the later "tap btnSearch" would run on the settings page and fail for a reason unrelated to search. Waiting for the app bar text before acting also keeps the test from racing the page load, which is how the Until helper and WaitFor calls are used elsewhere in this class.

In the tag flow, after tapping "#sunset#2" the test waits for "Sunset walk", asserts the "tagName (TextBlock) \"#sunset\"" header, and also asserts that "Waves" is absent. I am keeping the header assertion and folding it into the WaitFor call. I am dropping the "Waves" check because the step is meant to show that tapping a tag opens that tag's page. Whether "Waves" can legitimately appear in that captured screen still needs a look, since I have not confirmed what else that screen shows at that point.

AddPosts is used only by the explore/channel test, which seeds 21 posts for "dan" in channel 2. I am writing that loop inline. It keeps the same ids from Store.NextId, the descriptions "tune 1" to "tune 21", and creation times stepping back a minute each, so the paging assertions that follow should behave exactly as before. I prefer this to keeping a general helper with an optional channel argument that no other test uses.